The stats summary double-counts or mislabels some things. The lucky spin prize list includes a "new spin" entry, but a new spin already counts as another lucky spin or game, so showing it as a prize inflates the numbers. Also, the summed stats list includes the more-chance items (double coin, second chance, rocket starts). The summary should report each thing once, in the right place.

Right now LuckyPrizes lists "newspin" next to the real prizes, so it is tallied as a prize of its own. A new spin just gives another spin, and that shows up again as a lucky/game count, so listing it as a prize counts the same event twice. I drop it from LuckyPrizes and leave a short comment explaining why, so nobody adds it back. SumPairs also holds id/label pairs for "double_coin", "second_chance" and the three rocket_start ids. Those are the same ids as MoreChanceIds, which is its own list, so the items are probably reported through that list already and appear twice in the output. I take those pairs out of SumPairs and leave the rest of the pairs alone.

SumPairs is a flat list of id then label, so I must remove whole pairs. If I drop an odd number of entries, every label after that point shifts onto the wrong id. I still need to check that the code reading MoreChanceIds really shows these items, so that dropping them from SumPairs doesn't lose them. A test should confirm SumPairs has an even length, that each more-chance id appears once in the summary, and that "newspin" is not listed as a lucky prize.